On the web list of control procedures (CQControlTramiteOR records), moving to the next page with the pagination bar loses the sort order the grid was showing. When the first page lists records in one order and the user clicks "Next", the following page is not the continuation of that list. Records can be skipped or repeated across pages, and the rows that follow the first ten are not the next ones in sequence. Paging should keep the order the user saw, so that the page after the first ten shows the next records in order.

In the Start event the page sets AV131Grid_InternalName and then runs LOADGRIDSTATE. The order the grid uses is held in AV13OrderedBy and AV14OrderedDsc. The form the user posts back probably has no field that carries these values. On a pagination postback such as GRIDPAGINATIONBAR.CHANGEPAGE, the server then rebuilds the order from defaults or from saved state and not from what the page actually showed. That is why "Next" can produce a page that does not follow the first one.

My fix is to write the two order values into the form as ordinary single-line edits for AV13OrderedBy and AV14OrderedDsc. That way the postback returns exactly what was rendered. I place them next to the pagination bar render, before the innewwindow control. OrderedBy uses an "ZZZ9" picture with length 4. OrderedDsc is written as a bool string. The user should not see or edit these fields, so in Start, right after setting the grid internal name and before LOADGRIDSTATE, I set edtavOrderedby_Visible and edtavOrdereddsc_Visible to 0 and push that with AssignProp.

A different approach would be to lean on the grid state that LOADGRIDSTATE restores. That state lives on the server and may not match the rendered page if it was saved at another time. The posted form is the more direct source. I still need to check a few things elsewhere in the file. The internal names and Jsonclick variables must be declared and initialised. The posted values must be read back into AV13OrderedBy and AV14OrderedDsc before the grid refreshes. And if LOADGRIDSTATE also sets the order, I need to confirm it does not overwrite the posted value.

A test should seed enough rows to fill more than one page. It should check that the first page has 10 ids, post the form with a ChangePage "Next" event, and expect the next page to start with ids 11 and 12.